On the monster sale and equipment sale screens, sorting does not seem to act on the list that is actually shown. Opening either screen clears the sort manager's items and fetches the player's monster list separately for paging, so the sort manager and the pager are not clearly working from the same data. I want sorting on both sale screens to reorder exactly the list being paged and sold from, so what the player sees matches their chosen sort.

Today, for eMonsterSale and eEquipmentSale, the handler clears the selected-UID list, sets objItems on the matching sort manager to null, and calls GC.GetPlayerMonsterListByUID(true) only to get a count for the page manager. The sort manager's Init then receives the sort standards, SortType.eNone, a key string and the refresh callback, but no items. So the sort state for these screens probably has nothing to sort, or rebuilds its data in a way the pager never sees. The fix is to fetch the list once into a local, use its Count for the page manager, and give that same list to the sort manager through an Init overload that takes the items.

I could instead assign objItems directly where it is nulled now. Passing the list through Init is cleaner: it keeps setup in one call and means Init can apply the initial sort to the list it owns. I still need to check that SortMgr.Init has an overload taking a List<long> and that it stores the list rather than a copy, since InitMonsterSale and InitEquipmentSale probably read from it. For equipment sale, the page count keeps the extra slot added when dataMW.listNewEquipment is non-empty, and that slot stays out of the sorted list. The existing comment says InitEquipmentSale shows the demon lord's equipment first, so the index offset there needs a look.

A test should open each sale screen, pick a sort order, and confirm the displayed order follows it. It should check the page count matches the list, plus the extra equipment slot when one applies. Reopening a screen should reset the selection.